In the Windows.UI.Xaml projection, the ABI helper class for RenderTargetBitmap in Windows.UI.Xaml.Media.Imaging does not include the two RenderAsync overloads: one that renders a UIElement and one that renders it at a given scaled width and height. As a result, the projected RenderTargetBitmap cannot capture a XAML element into a bitmap. Other APIs that take a UIElement argument seem to have the same gap. Both overloads should be available, should return an awaitable IAsyncAction, and should behave like the other projected methods. Capturing UI is a common need for snapshots, sharing and printing.

The helper class in ABI.Windows.UI.Xaml.Media.Imaging already exposes at least one method. That method takes the object reference, calls through the vtable and returns the result after a check of the HRESULT. The two RenderAsync members are not there, though. Several other interfaces share this gap: FrameworkElementAutomationPeer statics, IScrollAnchorProvider and the hosting ElementCompositionPreview statics. Each of them is missing methods that take a UIElement. The likely cause is that generation skipped any member with a UIElement parameter. That lines up with UIElementMarshaller now being used across all of them. The rest of that story still needs a look, but this file only needs the two overloads filled in.

I'll follow the pattern the generator already uses for object-in, object-out calls, rather than writing a special path. First I get a WindowsRuntimeObjectReferenceValue for this. I marshal element through UIElementMarshaller.ConvertToUnmanaged with a using declaration, so the reference is released. Then I call the function pointer with the MemberFunction convention. The first overload uses slot 6 with signature (void*, void*, void**). The second uses slot 7 and places the two int arguments, scaledWidth and scaledHeight, before the out pointer. These slot numbers have to match the IRenderTargetBitmap metadata order, and I should confirm that order instead of assuming it. The slots the existing getters use are worth comparing too.

On the result side, I throw on a failed HRESULT before touching __retval. Then I convert it with IAsyncActionMarshaller.ConvertToManaged inside a try block. A finally block calls WindowsRuntimeUnknownMarshaller.Free, so the raw reference is released even if conversion throws. A null element should flow through the marshaller as a null pointer, and the native side decides whether that is an error. The scaled sizes go through as plain ints without any checks.

The projected RenderTargetBitmap class probably also needs its RenderAsync members wired to these helpers. That part still needs checking. A test should render a small element with both overloads and await each action. It should check PixelWidth and PixelHeight afterwards, including that the scaled overload respects the requested size. It should also confirm that a failing HRESULT surfaces as an exception.